The position display form has many menu-item handlers that read the `Checked` state of items such as `miposend`, `miposdis`, `misubposrest`, `misubposcurr`, `miposG40`, `miAutoChangeMach` and `misubnoformat`, and each read is wrapped in an explicit cast to `bool`. These casts add clutter, make the menu logic harder to read, and probably trigger redundant-cast hints from the compiler or analyzers. Please tidy the handlers so the checked state is used directly. Nothing visible should change: the remaining-distance display, end/distance toggles, G40 setting and automatic machine-position switching must behave exactly as they do now.

Right now many places in this form that look at a menu item's `Checked` state write it as `(bool)this.someItem.Checked`. That happens in the font-resize handler of `PosRemaind`, which decides whether to re-centre the remaining-distance display and whether to compute `trennerMitte`, in `OnActivated`, which compares `FPos.AutoChangeMachPos` with `miAutoChangeMach`, in the end and distance toggle handlers, which write into `IntPostype[IntPosValue][3]` and `[4]` and recompute `misubposrest.Checked`, and in the G40, auto-change, rest, current-control and no-format handlers. Some neighbouring lines in those same methods already use `Checked` without any cast. For example, `misubposrest.Checked.ToString()` and `misubposcurr.Checked.ToString()` are passed to `SetFormProperties`, and `miposdis.Checked = false` is assigned directly.

The odd one out is the cast. Nearby code assigns plain `bool` values such as `FPos.AutoChangeMachPos` straight to `miAutoChangeMach.Checked`, so the property is probably an ordinary `bool`. If so, the casts are identity conversions that add noise. My intent is to drop every cast and leave the expressions otherwise untouched.

The one thing I need to confirm first is the declared type of `Checked` on the menu item class these fields use. If it were `bool?` or `object`, the casts would carry meaning: a nullable would need unwrapping for `!`, for `&` feeding a `bool` assignment, and for the `bool` parameters of `SetCurrentControlEnable` and `SetCurrentControlSpaceEnable`. Removing them would then fail to compile or change semantics. I'll check the property's declaration before relying on it. I'll also check the element type of `IntPostype`, which is probably a jagged `bool` array given how it is assigned. If `Checked` turns out not to be `bool`, the right fix is a different one, and this cleanup would not apply.

Since the aim is a pure cleanup, I'm deliberately not rewriting the logic around the casts. The non-short-circuit `&` in `miposend.Checked & miposdis.Checked` stays as it is. On two plain bools it gives the same result as `&&`, and swapping operators is outside the scope of this change. The `||` in the resize handler and the `!=` comparison in `OnActivated` likewise keep their exact shape. I'm also not introducing local variables to cache the checked state, for example in `misubposcurr_Command`, which reads `misubposcurr.Checked` five times. That would be a separate refactor. It could only matter if reading the property had side effects, and I see no reason to think it does.

As for scope, all the casts I know of sit inside this one form, and no other file should need to change, because no method signature or field type changes. I'll still search the rest of the file, and the other position forms if they share this pattern, for any leftover `(bool)` casts on `Checked`, so the style ends up consistent rather than half-done.

Testing mostly means confirming the behaviour stays the same. The form must still build with no new warnings. Toggling the end and distance items should still update `IntPostype` slots 3 and 4 and set `misubposrest` only when both are checked. Toggling `misubposrest` should still drive both items together. Re-centring on font resize should still skip the `trennerMitte` calculation when distance display is on. Activating the form should still resync `miAutoChangeMach` from `FPos.AutoChangeMachPos`. If there are existing UI or handler tests around these commands, they should pass unchanged. That is the main evidence that the cleanup is purely cosmetic.